Clean up redundant qualifications and casts in the main-menu UI code, and do the same across the mod. The code carries an unneeded Component alias, an upcast to Component, and an "as GameObject" on a generic Instantiate. These add noise without changing behaviour, and the code should read plainly.

In the host panel code, UpdatePanel casts s_mainMenu to Component only to reach gameObject. That works without the cast because the member is reachable from s_mainMenu's own type, probably a MonoBehaviour subclass. The file also imports a `Component = UnityEngine.Component` alias that exists only for that cast. When the panel copies the build-number TextMesh, the code writes `Object.Instantiate(src.gameObject) as GameObject`. The generic Instantiate already returns a GameObject for a GameObject argument, so the `as` never changes anything. I drop the cast, the alias, and the `as`, and nothing else changes.

The same kind of tidy-up runs through the other files. HostCursors gets the same Instantiate change. Fully qualified System names become short names, `global::CrawlOnline.UI` becomes `UI`, and DeviceView drops its InputDevice casts; that file needs new using lines for its shortened System.Collections names. Before I drop the alias I need to check that nothing else in this file names Component in a way that would become ambiguous. The compiler is the real test here, since behaviour should stay the same: the panel still shows only for the host on an active main menu.